When a race ends, the player's finishing position can be wrong: bikes still racing sometimes rank ahead of the player who has already crossed the line. A finished rider should always place ahead of every rider still on the track. The race test should catch this.

The race-finish test checks that FinishPos is between 1 and 4, and that the best time and coins match the player. It never checks that the position makes sense against the other bikes. The cause is in MotoMove. When a bike finishes, its lap count is clamped and its waypoint index is reset. So BeziePointCountGet, the progress score, falls back as if the bike were at the start of its last lap. PosGet probably ranks from that score, which lets unfinished bikes outscore the winner. The fix I am making in MotoMove counts one extra lap for a finished bike. That is simpler than keeping the waypoint index from resetting at the finish, which other logic may depend on.

In the test, I loop over every MotoMove in the scene with Object.FindObjectsOfType. For each bike that is not isFinish, I assert that the player's PosGet is strictly lower. I skip other finished bikes, because their order against the player depends on who crossed first, and the score does not settle that. I compare PosGet, not raw scores, because position is what the player sees. The best-time assertion still holds even if no lap was completed. Both sides go through LapTimeBestString, which now falls back to the current lap time instead of formatting float.MaxValue.